The BAV online-form code still points at the old DM.Nvg data-model namespace, e.g. for the employee's position in the company (StellungImBetrieb). That model now lives under DM.Zendelio, so these references break or point at the wrong types. The code needs to use the Zendelio model consistently, so the BavOF layer builds against the current data model and behaves as before.

In this file the Beitragszusage setup sets person.Berufstaetigkeit.StellungImBetrieb to Mit_beherrschendem_Einfluss_Geschaeftsfuehrer, taken from DM.Nvg.Partner.BT_ST_StellungImBetrieb. The project already imports SYRIVO.Net.DM.Zendelio.Allgemein elsewhere, and sibling files in BavOF reference DM.Nvg for Leben and Tarifierung types. This points to the data model having moved to DM.Zendelio, so the Nvg paths are stale. I will switch the fully qualified path to DM.Zendelio.Partner and keep the enum member unchanged. I am not adding an alias: the other references in this layer are fully qualified as well, and a plain namespace swap keeps the change small.

Across the layer, members that sat on base types apparently now belong to BT_BasisOF, so I will add a using static for SYRIVO.Net.BL.BasisOF.BT_BasisOF. The other BavOF files need the same namespace swap and imports. Whether the enum's value set under Zendelio matches the old one still needs checking. A test should confirm that a Beitragszusage product still ends up with the GF position, and monthly payment on both the product and the guarantee product.